Requesting a changelog ticket for the Producer CRM product does not produce one correct ticket. The employee id configured in CalvirelMessengerChangelogReceivingEmployeeId is treated as another template id. The ticket built from the Producer CRM changelog template should go to that configured employee instead of to the template's contractors. Otherwise the changelog lands with the wrong person, or the request fails.

In CreateTicketForChangeLog, the ProducerCrm case adds two variable names to the list that the loop walks: ProducerCrmChangelogTemplateId and CalvirelMessengerChangelogReceivingEmployeeId. The loop reads each variable as a template id, so the employee id gets looked up as a TicketTemplate. That either returns a bad request or builds a ticket from an unrelated template. Nothing ever routes the Producer CRM ticket to the receiving employee. The variable's meaning is "who receives it", not "which template". So I'll keep only the template variable in the list and hold the receiver variable aside. I'll resolve it to an Employee once, before the loop. Then I'll hand that employee as an explicit list to _ticketHelper.CreateTicketsByTemplate. The helper probably needs to gain or honour that optional argument, and I need to check it sets Responsible from it. For the other products the receiver stays null, so their behaviour should stay as it is. If the configured id matches no employee, GetByIdAsync probably returns null, and the call then falls back to passing null.

The test seeds a template that has its own contractor, plus a separate receiver. It sets ChangelogCreatorId, ProducerCrmChangelogTemplateId and the receiving-employee variable, then calls the ProducerCrm route. The route segment is spelled "ProduerCrm"; why is unclear, so it needs checking against the enum binding. The test asserts an OK status and that exactly one ticket exists for that template. Its Responsible must be the receiver, not the contractor.